The generator form's code has accumulated clutter that makes it hard to read and maintain. The backing field for the `applicationObject` property has a meaningless name. Several methods declare locals that are never used, including one whose comment admits it is misnamed and unused. Grid cells are cast to specific cell types just to set `Value`, and one check compares a column index against a bare number instead of the named column-index constant. I want this tidied up with no change in behaviour, so the grid-building and project-scanning logic is easier to follow and safer to edit.

The form exposes `applicationObject` as a `DTE2` property whose getter and setter go through a private field called `eb`. Nothing about that name says what it holds. I'll rename the field `_applicationObject` to match the property. The public property name stays the same, so anything outside the class that sets or reads `applicationObject` is unaffected. Only the class body refers to the field, and the compiler will catch any reference I miss.

Next are the dead locals. The method that reads `RootNamespace` declares `_ContainerName` from `cboEntityClass.Text` but never uses it. The grid-population method builds `_projectName`, `_ContainerName`, `_ModelName`, `_PluralRow` and `_SingularRow`. The comment there already says `_PluralRow` actually holds the entity type name and that neither value is used afterwards. Inside the navigation-property loop, `_Table`, `_Namespace` and `_Association` are computed and ignored. In the project-item scan, `family = prop.ToString()` and `_ProjectItem = item3` are also unused.

Removing these is only safe if their initializers have no side effect that later code relies on. Reading combo box text is harmless. `_PluralRow` reads `SelectedEntitySet.EntityTypeLink.Name`, but the next line still dereferences `SelectedEntitySet.EntityTypeLink.Keys[0]`, so a null entity set fails at the same point either way. `_Namespace` walks `SelectedEDMX.Runtime.ConceptualModels.Schema`. Dropping it means that path is no longer touched once per navigation property. That only matters if something there is null, and then the old code would have thrown, so it is not behaviour worth keeping. Because I'm deleting the declarations, any remaining use further down a method becomes a compile error rather than a silent change.

The casts are the subtler part. Code like `(cell as DataGridViewCheckBoxCell).Value = true` sets the same `Value` property that `DataGridViewCell` already declares. The `as` adds nothing when the cell has the expected type. When it doesn't, the `as` yields null and the assignment throws a NullReferenceException. Assigning through the base `DataGridViewCell` gives the same result in the normal case, so I'll drop the casts on the ShowInMasterView, IsSearchable and Key cells. I'll leave `_DataGridViewComboBoxCell` and `LinkedTable` typed, because they use combo-specific members such as `Items`.

In the grid event handler, the current cell's column index is compared to the literal `2`. The `GridChoiceCells` constants exist so that column positions are not hard-coded. Given the surrounding code, that column is probably ShowInMasterView. I still need to confirm that `GridChoiceCells.ShowInMasterViewColumnIndex` really equals 2 before swapping it in, so the intent reads correctly. The branch body is empty, so runtime behaviour does not change either way, but the constant should name the column the check was meant for.

To verify, I'll build the project, since the removed locals and the renamed field will surface any missed reference. Then I'll load an EDMX and select an entity set, both with and without saved settings, and check a few things. The ShowInMasterView and IsSearchable checkboxes should come out exactly as before. The primary-key row should be unchecked, with its combo set to "No" and "Edit" removed. The key column should hold the principal property name for lookup rows. The generated files should also still use the project's `RootNamespace`.